When a join rewrites a member access, the path-building code creates each new identifier node (the relation names and the alias context node) with a token type that is cast from the syntax-kind value `syntaxType.IdentifierToken`. That value does not necessarily equal the parser's own identifier token type. Later stages such as validation, the tree-to-string template and the expression-tree translation tell identifiers apart by the parser's token type, so the inserted nodes may be misread. Rewritten member accesses should carry the same identifier token type that the parser gives identifiers it reads from source.

In the join handling, each member access in a group gets new child nodes. For every enclosing join, the code adds a relation name: the logical relation name when the join is a backreference, otherwise the referenced relation name. The back-reference path also adds `logicalRelation.Name`. Each of these is added at index 1, followed by `FreshenParentAndChildIndexes` and `SetParent`. Finally a context node holding `this.Alias` takes position 0 through `ReplaceChildren`. All five `adaptor.Create` calls use `(int)syntaxType.IdentifierToken` as the token type. That is an enum from a separate syntax layer, cast to int. Nothing ties its numeric value to the parser's token numbering, so the nodes probably get a token type the rest of the pipeline does not treat as an identifier.

The fix is to pass `QueryLanguageParser.IDENTIFIER` in all five places. Then these nodes look exactly like identifiers the parser produced. I would rather use the parser constant directly than keep the enum and fix the mapping. The tree adaptor and the code downstream of it work in parser token types, and a mapping would add a second source of truth that can drift. The insertion order, the index refresh and the alias replacement all stay as they are. Only the token type changes.

Other code probably uses `syntaxType.IdentifierToken` in the same way and needs checking, because related translator and function code is being adjusted alongside this. A test should run a query that needs both the forward-join path and the backreference path. It should check that every child of the rewritten member access has type `QueryLanguageParser.IDENTIFIER`, that the alias is at index 0 and the relation names follow in reverse join order, and that the rewritten access validates and translates into an expression tree without error.